The user log entry written when a single device's GPS report interval is set uses bare magic numbers for its main type and subtype. That makes the log category hard to read and easy to get wrong. The call should name these values so the meaning is clear and stays consistent with other log writers.

When `single` is true, the device view model looks up the device through `DeviceManager.Instance.GetDevice(DevId)`. It then calls `_userLogService.WriteLog(2, 6, ...)` with the device name, the localized "MenuSetGpsReportIntervalTitle" text and the interval in seconds. The 2 and 6 are raw literals. A reader can't tell that they mean "device control" and "set GPS interval" without looking up the log schema somewhere else. If the numbering ever shifts, this call silently goes stale.

I'll swap them for named constants from `UserLogDef` in `NewClientWpf.Infrastructure.CommonStructs`, which means importing that namespace. I'm keeping a plain int-constant holder rather than introducing an enum, because `WriteLog` takes ints and changing its signature would ripple into every caller. The constants must still equal 2 and 6, so I need to check their definitions. The logged values shouldn't change. A test should confirm that setting a single device's GPS interval still writes main type 2 and subtype 6 with the same message text.